The created and modified visibility getters in Core wrap a comparison in a ternary that returns true or false. That ternary adds nothing and clutters the code. The getters should read as plain boolean expressions, matching the cleanup of redundant casts and constructors across the save helpers, with no change in behaviour.

In Core, the getters that decide whether the created and modified elements are written compare _created.Value_DT or _modified.Value_DT against Convert.ToDateTime("1900-01-01 00:00:00"). They then pass the result through a ternary that maps true to true and false to false. The inequality already yields the bool, so the ternary is pure noise. I am returning the comparison directly. Behaviour stays identical. The 1900-01-01 sentinel still means "not set", and the setters, which the comments say have no effect, are not touched.

I am keeping the Convert.ToDateTime call as it is, not swapping in a DateTime constructor. Changing how the sentinel is built brings in a second kind of change, and this pass only removes redundancy. The same spirit applies in the sibling files: decimal literals replace casts and the decimal constructor, and a needless base() call and Stream cast go. A test should pin that each getter returns false when its date equals the sentinel and true for any other date.